Subscribers to the NameChanged event on this entity-name wrapper stop getting notifications once the underlying IECPL object changes. The handler stays bound to the provider that existed when it subscribed. When the object func later returns a different object, a new provider is built and the subscriber hears nothing from it. Name changes on the new object should reach every existing subscriber, and the old object's provider should no longer call them. Without this, UI or other consumers show stale names after the bound object is swapped.

Right now the NameChanged add and remove accessors pass the handler straight to whatever EntityNameProvider returns at that moment. The EntityNameProvider getter calls m_IecplObjectFunc. When the result differs from m_IecplObject, it replaces m_EntityNameProvider with a fresh one from m_EntityNameProviderFactory. Nothing carries existing subscriptions across, so they are stranded on the old provider. Unsubscribing later then targets the new provider and misses the old one.

I want the wrapper to remember its own subscribers in a private delegate field, m_NameChanged. When the getter rebuilds the provider, it walks that invocation list, detaches each handler from the previous provider and attaches it to the new one. Add still goes through the EntityNameProvider getter, so if the object changed just before subscribing, the rebuild happens first and the handler lands on the fresh provider exactly once. The order matters: add reads the provider before combining into m_NameChanged, so the migration loop never sees the incoming handler and cannot double-attach it. Remove deliberately uses the m_EntityNameProvider field instead of the getter. That way unsubscribing does not trigger a rebuild, and it is harmless while no provider exists yet. A handler added twice should still be migrated twice, since GetInvocationList returns each occurrence.

The old provider can be null on the first build, so detaching is guarded. If the factory were ever to return null, the attach would fail, so that probably needs a look. This change touches no other file.

Tests should pin down three things. After the object func switches objects, a raise on the new provider reaches the subscriber and a raise on the old one does not. Unsubscribing after a switch stops delivery. Subscribing while a switch is pending attaches the handler once.